The page paging checks call CanNext(MAXSIZE) directly on the search object, this page's _FeaturedSearch and the IPaging search in SetLoadingBarVisible, and the leaderboard pages do the same. The question "is another page allowed within MAXSIZE" should be answered the same way everywhere. The page also still imports Microsoft.Xna.Framework.GamerServices, which it no longer needs and which should go.

Today the page decides whether to fetch more featured games at three points. SearchFeatured returns early, SetLoadingBarVisible hides the load bar of a DynamicLoadListBox, and the scroll handler calls SearchFeatured when scroll.Value reaches scroll.Maximum. Each point asks the search object itself through CanNext(MAXSIZE). The leaderboard page runs the same check on _lbGlobal, _lbDaily, _lbWeekly and _lbFriends. That leaves the rule living on each paging object. Probably every IPaging implementation has to carry it, and nothing keeps them in step. I am moving the check into one shared static PagingHelper.CanNext(paging, MAXSIZE) and pointing all call sites at it.

The polarity has to stay exactly as it is. The two guards stay negated, returning from SearchFeatured and hiding the bar. The scroll handler stays positive and calls SearchFeatured. The helper has to give the same answer the old CanNext gave. I still need to check how the old CanNext handled a null or fresh search. A test should pin down the boundary where one more page would pass MAXSIZE: it should return false there, and the load bar should stay hidden. While here I am dropping the unused GamerServices using. That only holds if nothing in the file still needs it, so I need to confirm the build.